In the suggestion code, the result of Evaluate is kept in a local variable simply called num. This happens twice: once when existing suggestions are re-evaluated, and once when a new suggestion is tested before it is inserted. Readers have to work out that this number is the value factor that decides whether a suggestion stays listed. The variable should say what it holds, and behaviour must not change.

In both places the code calls Evaluate(values, from, to) and stores the result in num. It then compares num with 100. A suggestion is kept if num is below 100, or if it equals 100 and ShowNeutralSuggestions is set in the preferences. A kept suggestion gets UpdateValueFactor(num); a new one is also inserted at posi and its bounding box is merged. The number is the value factor, so I rename the local to valueFactor in both spots to match UpdateValueFactor. I am not pulling the repeated condition into a helper. That would go beyond a naming cleanup, and the same kind of renaming is being done in sibling files.

This is a pure rename of method-local variables. The exact-equality test against 100 and the preference lookup stay as they are. I only need to make sure valueFactor doesn't clash with another name in the enclosing scopes, which a build would catch. No new test is needed. Existing suggestion tests, if there are any, should still pass: improving moves listed, neutral ones listed only with the preference on, and worsening ones dropped.